The web downloader resumes a partial file by asking for the missing byte range. A server that ignores the range replies with the whole file, and the downloader then appends it to the old partial bytes, which corrupts the target. Also, when the target file can't be opened or written, the response is never closed. After a few such failures, later downloads from the same server stall because no connection is free. Both problems need fixing.

Right now the code adds a range from bytesReceivedPreviously, gets the response, and picks Append whenever earlier bytes exist, without checking whether the server honoured the range. If the status isn't PartialContent, the body is the full file. Appending it duplicates content, while the progress figure (so.Length over bytesReceivedPreviously plus ContentLength) still matches the appended file. So if the status is anything but PartialContent, I reset bytesReceivedPreviously to 0 before choosing the mode. The file is then created anew, and the progress math stays consistent. I'd rather trust the status code than try to parse Content-Range.

The leak comes from the FileStream constructor and the read loop running outside any protection. If opening the target throws, for example because the path is a folder, neither the stream nor the response is closed. The connection then stays held, and the per-host connection limit probably runs out. I'll put the open and the loop in a try/finally that closes st, closes so when it was created, and now also closes resp, which was never closed before, even on success. Cancellation still breaks out of the loop and goes through the same cleanup.

A test should seed a partial file and download from an endpoint that always answers 200. It should expect the bytes to equal a direct download. It should then fail several times against a folder target and check that a normal download still succeeds afterwards.